The tank missile script keeps running after the player's helicopter is destroyed. Once it is gone, the check in Update that should just stop firing throws a missing-reference error every frame instead. Tanks should quietly stop targeting a destroyed helicopter without spamming errors.

TankMissile takes its helicopter from the parent's EnemyBehavior in Start. Update guards the firing logic with `helicopter.gameObject != null`. The problem is that reading `.gameObject` on a destroyed Unity object probably throws MissingReferenceException before any comparison happens. A plain C# null would throw NullReferenceException too. So the guard fails in exactly the case it exists for. Unity's overloaded `!=` already treats a destroyed object as null, so comparing the field itself is the right check. The `.gameObject` hop in Start is probably redundant for the same reason, since the field looks like it already holds a GameObject.

HelicMissile, MissileManager, GameArrangement, EnemyBehavior and EnemySetSpawner use the same `.gameObject != null` pattern, so I'm fixing them together. EnemyBehavior's comment also claims the opposite of how this works and needs correcting. If the helicopter is already gone when Start runs, the new assignment just stores the destroyed reference, and Update skips it cleanly. A test should destroy the helicopter mid-play and check that TankMissile's Update logs no exception and fires nothing.